The brush-settings code for channels builds its lookup key with a cast that does nothing, because the channel number is already an int. The same kind of no-op cast shows up elsewhere in this namespace. It clutters the code and suggests a conversion happens when none does. I want it gone with no change in behaviour: the same keys, and the same brushes stored and returned.

In SetBrushKey and GetBrushKey, channelNumber is declared as int, so casting it to int before the OR does nothing. The getter near the top probably takes an int too, but I should confirm its parameter type before dropping that cast. With or without the cast, the int operand is widened to long for the OR with the shifted pelengator number. The key comes out bit for bit the same, so nothing already stored in _settings is affected. The comment above the first key computation still describes the result correctly, including the worked example of channel 3 on pelengator 2.

I could also fold the three identical key expressions into one private helper. I am keeping this edit to a plain cast cleanup, matching the similar tidy-ups in the nearby files, so it is easy to review as behaviour-neutral. A test should pin the key for channel 3 on pelengator 2 to 0x0000000200000003. It should also check that SetBrushKey followed by GetBrushKey returns the stored key for a known brush, and that the getter returns the same brush as before.